The single data import dockpane no longer lines up with the scan record list it reads from MainModule: it still expects the old record type and imports a database-connection namespace. It needs to build and show the scan records as before, so single imports keep working.

On construction the dockpane configures logging as "Single Data Import" and registers itself as MainModule.ImportDockpane. It then reads MainModule.ListOfScanRecords into a local typed as IReadOnlyCollection<DataHolder> and hands it to UtilitiesLibrary.RunOnUiThread. The file also imports RiMAP.Common.ConnectToDatabase. The list is probably now typed by rppScanRecord, and DataHolder and that namespace are probably being retired while the shared models move into RiMAP and RiMAP.Common. So I change the local to IReadOnlyCollection<rppScanRecord> and drop the import.

I could use var, but the explicit type documents what the dockpane binds to, and it makes a change of the list's element type to one not derived from rppScanRecord fail loudly here. I still need to check that the members the RunOnUiThread block reads from each item exist on rppScanRecord under the same names. I also need to check that nothing else in this file depends on the removed namespace. A test should open the dockpane with a loaded scan list and confirm the records appear and bind as they did before.